UserConsentFailure is declared inside the user consent exception's source file, while other failure kinds such as BootControlFailure have files of their own. Give it its own home too, keeping its name, namespace and numeric values, so callers and stored values keep working.

Right now UserConsentFailure sits at the top of the file that defines UserConsentManageabilityException, in Intel.Manageability.Exceptions. Its members are GeneralError, ParameterError, RepositoryIsFull, OptInAlreadyQueued, NoConsentPending, NoConsentSentInYet, AccessDenied, ProvisioningModeNotAdmin and AlarmClockServiceNotSupported. None of them has an explicit value, so they take their numbers from declaration order, starting at 0. BootControlFailure already lives alone in a small file under the same namespace, and I want this enum to follow that pattern. The exception file then only holds the exception, with its internal constructors and optional ptStatus.

I am moving the enum, not redefining it. It has to stay public, keep its name and stay in Intel.Manageability.Exceptions, so existing references still resolve without new usings. The members must keep the same order, because reordering them would silently change their numbers. I'll carry over the note that says this. The exception file keeps using System for the exception itself. A test should pin the numbers: GeneralError is 0 and AlarmClockServiceNotSupported is 8. It should also check that the exception still reports the failure kind it was given.